The random-timing code in UnitAI is written inconsistently. One call spells out the full namespace for Random while nearby calls do not, there is a needless cast, and one literal has odd padding. I want it tidied to one plain style without changing any NPC dwell or idle timing.

Right now startWaitTime is set with a fully qualified UnityEngine.Random.Range(25.5f, 27f). Inside RandomIdles the same class is already used unqualified, in Random.Range(8, 20) and Random.Range(1, 4). Since those unqualified calls already resolve, the qualifier is just noise. So I'll drop it rather than go the other way and qualify every call.

In RandomIdles the (float) cast on Random.Range(8, 20) adds nothing. The int overload still runs and still excludes 20, which the comment depends on. Only the conversion to float for WaitForSeconds becomes implicit, so the wait stays 8 to 19 s. Writing 2.00f as 2f is the same value. Nothing should behave differently. If there is a test, it only needs to confirm that the dwell time stays within 25.5–27 s and the idle wait within 8–19 s.